The lookups on a maintenance type that list its related building, equipment, general and vehicle maintenance jobs and its maintenance schedules do not reliably return only the rows that belong to that maintenance type. They also fail on a null filter. Each of these five methods should return exactly the child rows whose MaintenanceTypeFK equals this record's EntryID. Any extra filter should only narrow that set, and a null or empty filter should mean no extra condition. This should match how the other entities' child lookups now behave, so callers get consistent results everywhere.

Each of the five lookups works the same way today: JobBuildingMtceMaintenanceTypeFKs, JobEquipmentMtceMaintenanceTypeFKs, JobGenMtceMaintenanceTypeFKs, JobVehicleMtceMaintenanceTypeFKs and MaintenanceScheduleMaintenanceTypeFKs. Each builds the matching service object, sets a string u to the literal "MaintenanceTypeId" unless the filter already contains that text, and passes u.EncryptQueryParameter(sqlFilter) to Search with a null first argument. Nowhere does this record's EntryID reach the query. The only tie to the parent is a column name string, and the child tables key on MaintenanceTypeFK, not MaintenanceTypeId. What Search does with that encrypted pair needs a look, but the parent's id cannot come out of it because it is never passed in. So the result is probably not limited to this maintenance type. On top of that, sqlFilter.Contains throws when a caller passes null.

The fix is to query each child table directly. I select from tbJobBuildingMtce, tbJobEquipmentMtce, tbJobGenMtce, tbJobVehicleMtce and tbMaintenanceSchedule where MaintenanceTypeFK equals an @EntryID SqlParameter bound to EntryID, run the query through Utils.V, and map the rows with the matching DTO reader. Other entities' child lookups are moving to this same shape, for example Customer, the software licence and attachment classes, and WsTsaRcRequest. Using it here keeps the behaviour uniform. I could repair the service-based path by passing the id into Search. That would keep these lookups tied to the encryption helper and to whatever Search assumes about column names, which is the part that is already wrong here. The other files drop their own variants of this, such as repositories, stored procedures and in-memory Where clauses, in favour of the direct query, so I follow them.

On filters, I use string.IsNullOrEmpty instead of Contains, so null and empty both mean no extra condition and null no longer throws. A non-empty filter is appended as " AND (" + sqlFilter + ")". The parentheses matter: an OR inside the caller's text stays grouped, so it can only narrow the rows matched by MaintenanceTypeFK and never widen past them. No ORDER BY is applied, so callers that need a stable order have to sort themselves. Whether a maintenance type with no children gets an empty list or null depends on the DTO readers, probably an empty list as the Customer comments describe. I should confirm that.

Other parts still need checking. DTO.JobBuildingMtce, DTO.JobEquipmentMtce, DTO.JobGenMtce, DTO.JobVehicleMtce and DTO.MaintenanceSchedule must exist and map every column that SELECT * returns. Some other files call Utils fully qualified as ErpWeb.Services.MyCode.Utils, so I need to make sure the unqualified Utils in this file resolves to the one that has V. The column name MaintenanceTypeFK also needs confirming in each of the five tables. Once nothing calls them any more, the service classes' Search paths for these lookups may be left unused.

A test should seed two maintenance types, each with children in all five tables. It should then assert three things. Each lookup returns only the rows for its own EntryID. An extra filter narrows that set. A filter containing an OR that would match the other type's rows still returns nothing beyond this type's rows. It should also cover a null filter, which must not throw, and a maintenance type with no children.